When a skeleton mage teleports toward the hero while the hero stands far off the navigable ground, the game freezes or the mage's behaviour breaks. Instead, the mage should hold in its teleport state and wait until there is valid ground near the hero. Once the hero is back near ground, the mage should arrive close by. The game must never hang in this situation.

The existing test covers a plain Skeleton chasing a hero who is pushed past the navmesh edge. It finds the edge by stepping x until DynamicMapMaker.instance.CheckOnNavMesh fails, then checks that "wait" finishes within 30 seconds and that the monster stays on the navmesh within 15 units. The mage's teleport probably looks for a landing spot beside the hero, and it likely loops or retries with no way out when every spot near the hero is off the mesh. Clamping the hero or forcing a landing spot off the mesh would both be wrong. What I want is for the mage to stay in AISEGMENT.TELEPORT without blocking the frame, and to finish the teleport once ground comes back within reach.

The teleport logic in the AI code needs that change, and I still have to look at exactly where it searches for ground. For the test, I spawn a SkeletonMage next to the existing Skeleton. I move the hero 12 units past the edge and the mage 12 units beyond the hero. I assert that "wait 3" returns within the same 30-second guard and that the mage's AIState is still TELEPORT. Then I put the hero 2 units inside the edge and, after "wait 2", require the mage to be within 4 units of the hero.